On the delivery report page, the RTO tab ignores its own date pickers and loads data for whatever range is set on the Delivery tab. That happens both when the tab appears and when the user taps to reload. Neither tab checks the range, so a From date later than the To date is sent to the server as is. The RTO report should follow its own From and To dates. A reversed range on either tab should be refused with a short alert, while a single-day range stays allowed. Each delivery row should show its fifteen shipment columns in proportional widths.

Right now RTO_Appearing builds its query from dpFromDate and dpToDate, which are the Delivery tab's pickers, not dpRTOFromDate and dpRTOToDate. RTO_Tapped is a full copy of that fetch and carries the same mistake. Delivery_Tapped is likewise a copy of Delivery_Appearing. Comments on both tapped handlers say the copies must be kept in step, and the RTO pair carries the same mistake in both copies.

I plan to fix the picker names in RTO_Appearing and then drop the duplicate fetch bodies. Each tapped handler will read its own tab's two dates and compare them. If From is later than To, it shows an alert and returns. Otherwise it calls the matching appearing handler with null sender and args. I could instead copy the corrected picker names into both RTO copies, which is the pattern the code already has. That keeps two fetch paths that can drift apart again, so I would rather have one. Passing nulls should be harmless as long as the appearing handlers don't read sender or e. From what I remember they only use page fields, but I still need to confirm that. Both appearing handlers are probably async void, so the tap returns at once while the load continues, much as the old async void tap handlers did.

The range check uses a strict greater-than, so equal dates pass and give a one-day range. That needs a comment, because someone will be tempted to change it to greater-or-equal. DisplayAlert is not awaited, which means the tapped handlers no longer need to be async. The return right after it is what actually prevents the load, and I'll note that too. The alert text is " From date must  be Lesser than To date." with the leading space and double space kept as they are. I'm not going to tidy that string in this change.

Separately, I'm building the delivery list row template in code and setting lstDeliveryReport.ItemTemplate right after InitializeComponent. The row is a ViewCell holding a Grid with fifteen star-width columns: 3, 3, 5, 3, 2, 1, 2, 2, 2, 3, 3, 1, 2, 3, 3. Each label binds to one DeliveryReportData property by path, from AWBNumber through Remark. Four labels need names: Destination, Mode, DRSDate and DelvDate. Each cell gets its own NameScope so those names resolve per row and don't collide across rows. The register helper sets StyleId to the name only when StyleId is still null. One shared label factory handles colour, small font, alignment and column. Once the template lives in code, any matching template still declared in the page's XAML needs a look and should probably be removed so the two don't compete. The binding paths also need checking against the model's property names, because a typo would just leave a blank column with no error.

The RTO list, lstRTOReport, is left with whatever template it has now. So are the count labels, lblTotalDelivery and CountAwb, which the appearing handlers still set. I'm not changing anything about connectivity or error handling inside the fetch itself.

Tests should cover these cases. Setting different ranges on the two tabs, tapping RTO should request the RTO range and tapping Delivery the delivery range. A reversed range on either tab should show the alert and make no request. Equal From and To dates should load normally. A generated cell should have fifteen column definitions with those weights. Its four named labels should be found through the cell's own name scope, and two cells should resolve those names independently.